When no model is set, this routine throws a null reference exception instead of returning its default. The first check already tolerates a missing model and leaves `enabled` true. The second should do the same and leave `isThis3LEQ` false, so callers get sensible defaults rather than a crash.

The method works out two flags from the model's instrument type. The first, `enabled`, starts true. Its switch is wrapped in a `this.model != null` guard, so a missing model leaves it at the default. The second, `isThis3LEQ`, starts false. Its switch reads `model.InstrumentType` with no guard, so a null model throws there even though the first block handled it. The comment beside the first guard already calls this out as an inconsistency.

The smallest fix is to guard the second switch with the same null check, so a null model leaves `isThis3LEQ` at its false default. I prefer that to returning early, because whatever code after the switch uses these flags should still run with the defaults. I'll also update the comment so it says the second switch is skipped the same way. A test should build the object with a null model, run the method, and check that it does not throw and that the downstream result reflects enabled true and high-pass false. Nothing else needs to change.